The texture catalog's accessors have opaque names like am(), B(), cI() and bQ(). Call sites in the HUD, menus and effects code cannot be read without looking up what each one returns. The accessors need descriptive names, with callers updated so rendering behaves exactly as it does now.

In this effects file, two places fetch the same icon through textures?.am(). One is the loop that walks session.BuildingsByCell for buildings whose lqo matches the local team. The other is the pulsing gold marker draw, which goes through GameSession.GetInstance()?.textures. The name am() says nothing about which sprite it returns. The same opacity shows up across the codebase: B(key), cI(), bQ(), aM(), cT() and A(...) all appear in tooltips, loot pickers and route menus. I'm renaming the texture accessors as a group. Here, am() becomes GetSprite06, so both uses resolve to the same renamed member.

This is a pure rename, so behaviour must not change. The null-conditional access and the later null checks on icon stay exactly as they are. Every caller in the other HUD and menu files moves in the same change, or the build breaks. A name like GetSprite06 is only somewhat better than am(), but it at least reads as a texture getter. I'm not inventing semantic meaning I can't confirm. The compiler is the main check that nothing was missed. A quick render of the building-target markers would confirm the icon still appears.